The renderer cannot load custom JSON sources, because nothing tells the custom-sources library which folder holds them. Let it be set with a `CustomSourcesRoot` setting, default `CustomSources`, with relative paths taken from the app's content root, so the same config works from any working directory.

At startup, Program builds the web app and registers controllers with Newtonsoft JSON. Nothing points the custom-sources library at a folder. The connection repository is about to create a CustomSourcesRepository, whose connection string is a folder name under the custom sources root. The related-media lookup also resolves image paths against the source's directory, so the root has to be known before any request comes in. I read `CustomSourcesRoot` from configuration and fall back to "CustomSources". I pass it through Path.GetFullPath with ContentRootPath as the base, so a relative value does not depend on the process working directory, and an absolute value is kept as it is. Then I hand it to CustomSourcesLayout.Configure as a delegate.

I compute the value once and capture it, rather than re-reading config on each call. That keeps every caller on the same root. A test should check that a relative setting resolves under the content root and that an absolute setting is used unchanged.